Tests that check saved player data have to convert almost every value before comparing it. Gold, Cash, FreeCash, CurrentDay, CampUpgradeCount and chest counts are cast to int, and team and purchase lists such as Team1, GetChapterRewardList and BuyDailyShopItemList are mapped element by element to string. This is noisy, easy to get wrong, and hides what is being asserted. The player data should expose plain numbers and plain string lists, so a test can compare them directly, as it already does for GetAchieveList. Game behaviour and saved values must stay the same.

Today the hero tests, and the shop, mission, battle, start and platform tests alongside them, compare most userInfo fields only after a cast or a projection. They write `(int)Data.userInfo.Gold`, `(int)Data.userInfo.CampUpgradeCount` and `Data.userInfo.Team1.Select(x => (string)x)`. These fields are probably of some wrapper type, and its exact nature is unclear. It converts to int implicitly, because `int gold = Data.userInfo.Gold;` compiles without a cast. But Assert.Equal cannot settle on a single T when one side is an int literal and the other is the wrapper, so every comparison needs a cast. The list fields hold wrapped elements too, which is why they are projected to string before being compared with a string array.

The inconsistency shows where the problem lies. `User.GetAchieveList` already compares directly against `new List<string> { "20001" }`, and `Assert.Empty(User.BuyDailyShopItemList)` needs nothing. Fields that are already plain read cleanly, and the rest carry conversion noise. The real fix is in the data class. Gold, Cash, FreeCash, CurrentDay, CampUpgradeCount, HaveChestCnt.NormalCharChestCnt and the string lists should be plain int and List<string>. The casts in the tests then become unnecessary, so I drop them.

The alternative the code suggests is to keep the wrapper and add test helpers or custom comparers. That keeps every assertion dependent on knowing which fields are wrapped. It also does nothing for the tuple assertions in the shop tests. There, `(3200, 0, 5)` is compared against a tuple of fields, and that only type-checks if every element is exactly int. A comparer would not make the tuple types match. Plain types make every form of assertion work the same way.

Other parts of the project need checking. Every place that reads or writes these fields, including `User.Gold = 3300`, `User.CurrentDay = 3` and code that appends to Team1 or the purchase lists, probably relies on the implicit conversions today. Most of it should still compile, but I need to look at each use. The save and load path matters most. StartTests and PlatformTests restart the game and expect 1234 and 777 gold back. Whatever serialises userInfo has to read and write plain ints, and it should ideally still accept data saved in the old shape. I need to look at how existing saves are read before I assume they carry over.

Edge cases are mostly about types. Gold arithmetic such as `100000 - 8 * 120 - 20 * 28` stays int on both sides. `User.HaveChestCnt.NormalCharChestCnt` is nested, so the nested type has to change too, or its assertions will not compile without a cast. Comparing Team1 with a string array relies on Assert.Equal treating both as sequences of string. That works only once the list's element type really is string. Order matters in those assertions, for example after the drag swap where cleric and knight change places, and a plain list keeps insertion order.

The tests themselves pin the behaviour down, and the numbers stay as they are. Gold after level-ups, shop purchases, mission and achievement rewards, and battle rewards that bring gold to 10, 110 and 310 must all hold. Team order after release, re-add and drag must be unchanged, and the single-hero team must persist across Restart. Day rollover must still go from 1 to 2 and then back to 1. If these assertions compile without casts and still pass, the types changed while the data kept its meaning.